After a metadata object is changed and validated again, its per-mode local route paths and its generated fields-to-keep statements stay as they were from the earlier validation. Callers then see stale routes and statements. Every revalidation should rebuild them from current state.

Right now BeginValidate calls the base implementation and then resets _localRoutePath and _routePath. Its comment says outright that _modeLocalRoutePaths is not cleared, and _fieldsToKeepManager is not touched either. So once a validation has filled these, a later validation keeps the old values. GetGeneratedStatements returns _fieldsToKeepManager.GeneratedStatements whenever that manager is non-null. If the next validation stops before GenerateFieldsToKeep, it still hands back statements from the earlier pass. Callers then mix fresh routes with stale per-mode paths and old generated statements.

The fix is to null both fields in BeginValidate, next to the other cached routes, so every validation pass starts clean. I'll update the BeginValidate comment to match. The comment in GetGeneratedStatements should say the value is null unless the last validation reached GenerateFieldsToKeep. Whatever code fills _modeLocalRoutePaths probably needs a look: it must tolerate null and rebuild lazily, not assume the value survives between validations. A test should validate, change the object, and revalidate. It should check that the mode-local paths reflect the change, and that GetGeneratedStatements does not return the earlier manager's statements when the new validation stops before GenerateFieldsToKeep.